The names used for stream tags and for the enumerations of aggregation functions, measure filter restrictions, filter types and filter conditions are inconsistent across the codebase. Some are terse abbreviations such as eq, nbt or new_. Some describe the wrong thing, such as a line's original column type being written under a tag called "data type". The variance and standard deviation variants are hard to tell apart. Every place that refers to these members should use one consistent, self-describing naming scheme. Behaviour, results and the binary stream format must stay exactly as they are.

In this class, the line's two type fields are streamed under two tags. Writing and reading look each tag up by name: fOriginalColumnType goes under Tags.OlapLineDataType and fLineDataType under Tags.OlapLineNormalizedDataType. The aggregation code branches on this.Measure.FFunction through a long series of comparisons with TFunction members: Sum, Count, Avg, Min, Max, the Var/VarP/StdDev/StdDevP/Median group, NonEmptyCount and Custom. EndMergeSeries repeats the same tests when it finalises Avg, the variance and deviation variants, Median and Custom. The measure filter is consulted only when Filter.RestrictsTo equals TMeasureFilterRestriction.Values.

The logic is fine. The trouble is the vocabulary. Tag names don't say which object they belong to. NonEmptyCount names a function whose own comment describes counting adjacent value changes. VarP and StdDevP are cryptic next to Var and StdDev. In other files, filter conditions are named eq, neq or new_, and data set tags carry prefixes like vc and stream. I'm moving everything to one scheme. Tags become object-prefixed names ending in _EOT for end markers, such as tgLine_OriginalColumnType and tgLine_LineDataType, which now match the fields they carry. Functions get an st prefix, restrictions mfr, filter types ft and conditions fc. The enum declarations and Tags change alongside, and every referencing file has to follow, including the filter code, the working-directory, data set and index streaming, and probably more places still to find.

I could keep the old names as obsolete aliases next to the new ones. That would leave two spellings for every member and invite mixing them in the same switch, which is the confusion I'm removing. A straight rename of every use, with the compiler catching any reference I miss, is cleaner. The one thing that must not move is the underlying value of each member. Tags are written to binary streams, so a renamed tag has to keep its numeric value or old files stop loading. I still need to check the Tags declaration for that.

The mapping has to be exact, so a few spots need a careful look. Var becomes stVariance and VarP becomes stVarianceB; StdDev becomes stStdDev and StdDevP becomes stStdDevB. Swapping these pairs would still compile and silently change results, so I'll check each new member against the formula it selects in EndMergeSeries. TMeasureFilterRestriction.Values becomes mfrAggregatedValues, which reads oddly next to the comment about filtering raw values before aggregation. I need to confirm in the enum that this is the same member and not a different restriction, because the condition gates Info.MeetsMeasureFilter. NonEmptyCount becomes stDistinctCount and Custom becomes stCustomAggregated. The comments describing these functions stay accurate either way.

Any external code that names these members by their old names will break at compile time. That is loud rather than silent. Anything that persists enum names as strings, rather than numbers, would be a quieter problem, and I still need to look for that.

Tests should pin down unchanged behaviour. Writing and reading a line must round-trip both fOriginalColumnType and fLineDataType into the correct fields, and a stream written before the rename must still load. Each aggregation should give the same results as before. Avg over 2, 4 and 9 gives 5. The change-count function over 5, 5, 7, 5 gives 3 and over 5, 5 gives 1. The sample and population variants of variance and deviation must give different, correct values, and the measure filter must still apply under the renamed restriction.